The MM 2021 pricing class calls the shared configuration helpers through a `WeltaRia.CSSharedFunctions` prefix. Other parts of the solution reach the same helpers through different paths: a `VSAPKLibrary.` prefix, a `SharedFunctions` alias, or the fully namespaced `WeltaRia.VSAPKLibrary` form. This pricing file should refer to the helper module the same way as the rest of the solution, so it compiles against the current library layout and its product checks, question lookups and custom values come from the one shared module. Pricing results must not change.

Every call to the shared helpers in this pricing class uses `WeltaRia.CSSharedFunctions.…`. That covers the `CC_Is…` product checks, `GetQuestionCurrentBackEndValue` and `CustomValue` for the SMG rough-opening width, height and per-foot 3-side and 4-side figures. Elsewhere in the solution the module is imported as `WeltaRia.VSAPKLibrary.CSSharedFunctions`, so `WeltaRia.CSSharedFunctions` is probably not the path the type lives under. At best the prefix is inconsistent. At worst it does not bind. The neighbouring filtering classes are moving to plain `CSSharedFunctions.` at the same time, and this file should match them.

I plan to remove the `WeltaRia.` prefix and call `CSSharedFunctions.X` directly in each place: the jambliner and sub-unit section, the sash-kit and loose-jambliner check, the large product-type block, the top-wrapping lookups and the SMG custom values. An alternative is to write out the full `WeltaRia.VSAPKLibrary.CSSharedFunctions` path everywhere. That would be noisy, and it would also go against the direction of the rest of this change. Another option is to add or reuse a `SharedFunctions`-style alias, but the filtering code is dropping that alias in favour of the module's own name. One consistent short form is easier to read and to search for.

I need to confirm that the unqualified `CSSharedFunctions` resolves to exactly one type from this file. That depends on the project-level imports or on this file's own `Imports`, and I still need to check both. If some other referenced namespace also exposes a `CSSharedFunctions`, the short name becomes ambiguous and the compiler will reject it. That is better than silently binding to the wrong module, but I want to know before I build.

The three-argument `CustomValue` calls also need attention. The `CustomValue` methods in the RH and TaldaNix pricing classes are getting an optional `FunctionFound` parameter at the same time. Once I know which `CustomValue` overload `CSSharedFunctions.CustomValue("GetSMGOverallROWidth", oCommon, oWindow)` actually binds to, I have to check that it accepts three arguments and still returns a Single for these names. A default that hides an unknown name would feed 0 into the width, height and per-foot totals without any error.

I am not changing any argument, question name, section name or flag. Some assignments look odd: `CasementAwning` is set from `CC_IsDoubleSliding` in the jambliner section and from `CC_IsAwning` later. `PictureSliding` comes from `CC_IsTripleSliding`, and `VertiWeld` comes from `CC_IsCasementBay`. These deserve their own review with whoever owns the price book. Folding a behaviour change into a qualification cleanup would make both harder to verify. The `CType(TopWrapping, VSAWrapping)` overload of `GetQuestionCurrentBackEndValue` also has to resolve the same way under the new qualification.

For testing, the first check is a clean build with no ambiguous-name or missing-member errors. After that I want a pricing comparison over a representative set of windows: double- and single-hung, sash kit, loose jambliner, double and triple sliders, casement and awning, sliding-door transom, octagon and round-top shapes, and a custom-size unit. The resulting prices must be identical to today's. At least one case should exercise the balance-cover and drywall-receptor path, so the `GetSMGOverallROWidth`, `GetSMGOverallROHeight` and 3-side and 4-side custom values are confirmed to return the same non-zero numbers as before.